In the children's video list, two things go wrong. If the user is not logged in, pulling to refresh or scrolling for more turns on the loading panel and nothing ever turns it off, because no request is sent. And if the user switches tabs while a page request is in flight, the returned videos and the page counter end up on the newly selected tab rather than the one that asked. The loading panel should only appear when a request actually goes out, and each response should land on the tab that made it. The more-videos list has the same loading-panel problem.

Both callbacks passed to scrollView.SetHttpCallback call LoadingPanelEx.Show(gameObject.name, true) first and check UserInfo.IsLogin after that. When the user is logged out, the callback returns early, no HttpTask is created, and the only call that hides the panel, the one inside the task's completion handler, never runs. The panel stays up. The fix is to do the login check first and show the panel only once we know a request will be sent. UIMoreVideoList has the same order in both of its callbacks, so it needs the same reordering.

The second problem is timing. The URL comes from getCurrUrl() when the request is built, but the completion handlers call getCurrToggle() again when the response arrives. In the load-more handler, AddCurrPN() also runs at that later point. It probably increments the counter of whatever tab is current then. So if the user switches tabs mid-request, one tab's page lands in another tab's list and advances the wrong counter. GetHttpVideos has the same flaw, since it reads curridx inside the callback. I'll capture the tab index at the moment the request is made, next to getCurrUrl(), so the URL and the index describe the same tab. The handlers then use that captured value. For the counter, I'll increment PNs[tab] directly rather than keep AddCurrPN(), because that helper reads the current toggle. In GetHttpVideos I'll take curridx at the top. When not logged in, Invoke reruns the method and reads it again, so a retry uses the tab that is current at retry time.

The existing comments claim that page 1 is appended on refresh and that the counter follows the new tab. The counter part no longer holds, and those comments have to be rewritten. Whether a refresh on a filled list duplicates items depends on what the list's Add does with items it already holds. Any new comment should state that behaviour accurately, so Add still needs a look before I write it. The load-more rule stays as it is: the counter only advances when status is 0 and the list is non-empty, so an empty page is retried next time.

Tests should pin down four things. When logged out, neither callback shows the loading panel and no request is sent. When logged in, the panel is shown and then hidden on completion. If the tab changes between request and response, the data and the PNs increment go to the originating tab, and the other tab's list and counter stay untouched. GetHttpVideos stores results under the tab that was selected when it ran.